The Hammer6 grip skill only ends once a gripped unit has landed. If every gripped unit dies or is otherwise gone while still in the air, the skill never finishes and the player stays stuck in it. The skill should end once no gripped unit is left alive in the air.

Right now the update runs SturnProcess and calls OnDestroy only when m_bAttack2 is set. The comment says SturnOff sets that flag once a unit lands. If all targets in m_lstTargetUnit die, lose their visual, or drop out of m_dicSturnUnit before landing, nothing ever sets m_bAttack2. The skill then lives on with nothing to hold. Hooking every path where a unit is removed would mean changes across other code. Instead I'll add a small helper that scans m_lstTargetUnit and reports whether any entry is non-null, has pUnitInfo, is not bDied, has a pVisual, and is still keyed in m_dicSturnUnit by iIndex.

I gate that check on m_bAttack. Before the grip lands, the list and dictionary are probably still empty, and without the gate the skill would end at once. A test should check three things. The skill still ends on landing. It ends when all gripped units die mid-air. It does not end early before m_bAttack is set.